Surfaces that carry texture coordinates (`dd.TV3`) are still drawn untextured after their buffers are stored, because the draw type is always set to plain triangle list. Live value updates also write into the wrong bytes now that the vertex layout is wider. Textured surfaces should render with their texture, and value updates should land in the value field of each vertex.

After a static surface is stored, the code always sets `drawDataType` to `DrawDataType3D.TriangleListPrimitives`. That ignores whether `dd.TV3` holds texture coordinates, so textured surfaces lose their texture. I will choose `TexturedTriangleListPrimitives` when `dd.TV3` is non-null and keep the plain type otherwise. The sibling renderer needs the same condition, so the two engines stay consistent.

The value-update path maps the vertex buffer with `WriteNoOverwrite`. It then writes one float per vertex at `iByteOffset + iVertexStride * n`, using a 20-byte stride with the value at byte 16. The vertex layout is now 28 bytes with the value at byte 24. Probably 8 bytes of texture coordinates now sit ahead of the value. So the stride becomes 28 and the offset becomes 24, and the third vertex's value lands at byte 80. The other engine moves from 24/16 to the same 28/24.

These constants are fixed whether or not `TV3` is set. I still need to check that the vertex store routine always emits 28-byte vertices, including untextured ones. If it does not, the writes will corrupt the buffer.

A test should check two things. First, each value float is written at 24 + 28·n, in row order over sizeY rows of sizeX. Second, the draw type is the textured variant exactly when `TV3` is present.